The page-header setup for printed grid reports is hard to read. Its TextBlock factories are named factory2 through factory5, with numbers that don't follow the order they're appended to the header. It also creates a TextBlock called txtline that is never used. Anyone changing the header has to trace each factory to work out whether it is the rule line, the report title, the account address or the date range. I'd like this code to say what each element is and to drop the dead object. The printed header must come out exactly as it does now.

The method builds a page-header template for grdItem's print settings. It appends to a stackpanel factory and sets the result as the template's VisualTree. After the address element, it creates a TextBlock named txtline that nothing ever reads. It then builds a rule from one dash plus a hundred more, giving 101 dashes, and puts it in factory3 with font size 18, centred. Next comes factory2 with reportName at 18. When id is nonzero, factory4 holds the account's Detailed_Address at 12, or an empty string if the account lookup returned null. Last is factory5 with the "fromDate to toDate" text at 12.

The numbers don't match the order in the header. factory3 is appended before factory2, and neither number says anything about content. That is why this block is hard to maintain. The stray txtline adds to the confusion, because it looks as if it should be the rule but isn't.

I'll rename each factory for the thing it renders: ruleLine, reportTitle, accountAddress and dateRange. I'll delete the unused txtline. I considered also removing the helper TextBlocks txtfeild, txtaccount and txtdate, which exist only to hold a string that is passed straight to SetValue. That would be a tidier result, but it goes a step beyond renaming. I'll keep them, along with the st_line loop, so this stays a pure naming cleanup with nothing that could change the output. Misspellings like txtfeild are left alone for the same reason.

Nothing about behaviour should move. The append order stays rule line, title, optional account address, then date range. Font sizes, alignment, the 101-dash rule and the null fallback to an empty account line are all unchanged. The null fallback matters because of the comment saying that a missing account still adds an empty line to keep the reserved height filled. The id != 0 guard also stays, so with id 0 no address line is appended. Removing txtline is safe because it is never added to the tree or read. Constructing a TextBlock here has no side effect I rely on.

These names are locals, so nothing outside the method refers to them. The rename needs no changes elsewhere beyond a compile check. The export converter in the TreeGrid area is being cleaned up in the same spirit. There, a copy of cellValue is dropped and the cell-index variable is given a clearer name. That work is independent of this file.

A test should print or render the header template and check the child sequence of the stackpanel. With id 0, after the address element, that is the rule, title and date range. With a nonzero id the account line sits between title and date, and it is empty when the account is missing. Each child should keep its text, its font size of 18 or 12 and its centred alignment.